A brand-new user, with no stored split sizes yet, cannot use the outline tree in the Minutes Maker or the Letter Factory the first time they open them. Clicking a node in the tree does not pick it, so the item or letter node they want never comes up. Both forms should open with a usable outline tree on first use, and a real mouse click on a node should select it, just as it does for users who already have split sizes saved. A regression test should cover this first-use case in both forms.

On load, frmMinutes always calls SetSplitWidth for pnlNavigator with Main.App.MinutesMakerSplitWidth and SetSplitHeight for pnlVote with MinutesMakerSplitHeight. frmLetters likewise always calls SetSplitWidth with LetterWizardSplitWidth. These values are written back only in OnClosed, so a user who has never closed the form has 0 stored. Passing 0 most likely squeezes the navigator panel down to nothing, or to its minimum. The tree then sits at a spot where the mouse actually lands on another control, such as the details panel. The tree's own methods still work in code, which is probably why existing tests that select nodes directly never caught this.

The fix is to treat 0 as "nothing stored yet" and skip the restore, so the designer's split sizes stay in place. I could instead clamp or substitute a default width inside SetSplitWidth. But the designer layout already holds the right first-run size, and a made-up default would have to be kept in step with it. Guarding each call keeps SetSplitWidth unchanged for every other caller. It also means any stored value greater than 0 is applied exactly as before. I have to guard all three restores: both Minutes splits and the Letters width. The comment in frmMinutes about OnClosed writing the sizes back should say that 0 means a new user. OnClosed will then save the designer's sizes after the first close, so later opens follow the normal path.

The test has to click the way the mouse does, not set ActiveNode in code, or it would pass even with a collapsed panel. I'll work out the screen point just inside a node's bounds and start at the form. From there I descend through GetChildAtPoint, skipping invisible controls, to the deepest control at that point. That control then gets a left button down and up through its WndProc, followed by DoEvents. If the tree is hidden, the messages go to the wrong control and the assertion fails.

The scenario sets all three stored sizes to 0. It opens new minutes, adds a statement and then a motion, and clicks the first node. It checks that txtTitle reads "Statement", which proves the click reached the tree and picked that item. It then saves, opens letters for those minutes, and clicks the third node. It checks with AreSame that treeMain.ActiveNode is that very node.